The standard design library panel mishandles its state in several places. A failed save still clears the modified flag, so unsaved work looks saved. A failed open discards the library already loaded. Replacing a norm that cannot be found still touches its formula. A batch delete does not mark the library as changed. When the control's window handle is recreated, the library is torn down as if the control were really closing. The panel should report modification accurately, keep the current library after a failed open, and survive handle recreation intact.

I am starting with the teardown routine. It detaches AddLSMEvent, RemoveLSMEvent and ReplaceLSMEvent from m_resourceManager, then closes the resource manager inside a try and disposes the child panels. That same path runs when WinForms recreates the handle, which closes a library the user is still working in. My fix is to return right after the handlers are detached whenever RecreatingHandle is true. I am leaving the unsubscription ahead of that check as it is. Whether the handlers get attached again after recreation still needs a look, because otherwise the panel stops receiving LSM events.

The save routine sets IsModify to false before calling m_standardDesignLibManager.Save. That is why a failed save reports the library as unmodified. I am moving the reset into the success branch, next to the success message, so the flag only clears once Save returns true. In the open routine, the result of StandardDesignLibManager.Open is assigned directly to m_standardDesignLibManager. A null result therefore wipes out the current manager, even though the nearby comment says a failed open leaves the panel as it was. I am keeping the result in a local and returning early when it is null. That leaves the later null check with no case where it matters, since a failed open now returns before it even when no library was loaded.

For norm replacement, TransformQuantity.RationEntityToQuantity reports success through isFind. The formula is currently copied onto ration1 before that flag is checked, and that probably dereferences an unusable result when the norm is missing. I am moving the assignment inside the isFind branch. In the batch delete, I am setting IsModify to true once the same-level check passes. Tests should cover four things. A Save that returns false leaves IsModify true. A null Open keeps the previous manager and FilePath. A replacement where isFind is false does not throw and leaves the quantity unchanged. Forcing handle recreation keeps the manager open and the child panels alive.